The spawning code for individual spawn points is hard to read and maintain. Its field and local names say nothing about what they hold: the spawned prefab copy is called `obj`, and the component arrays and loop variables are named `components`, `componentInChildren`, `component2` and `component3`. `Spawn` also looks up a `StaticAnimator` on every renderer and then never uses it. Readers have to trace each variable to tell renderers from colliders. I want this class to read clearly, with names that say what each thing is and with no dead lookups. Its behaviour must not change.

Today `Start` instantiates `prefab` at `transform.position + offset` with this object's rotation and keeps it in a private field `obj`. It disables every `Renderer` and `Collider` under that instance and then calls `SetActiveRecursively(false)`. `Spawn` goes the other way. It fetches renderers and colliders with the include-inactive flag set to true, since the hierarchy is inactive by then, enables them, and reactivates the hierarchy. Inside the renderer loop, `Spawn` also casts `component.GetComponent(typeof(StaticAnimator))` into a local `component2`. That local is never read, so the lookup does nothing.

The naming is the real problem. One method uses `component` and `component2` for renderers and colliders, and the next uses `component` and `component3`, with `component2` now meaning an animator. I'll rename the field to `instance`, the arrays to `renderers` and `colliders`, and the loop variables to `rendererComponent` and `colliderComponent`. The comment that says `obj` is unassigned until `Start` runs also has to say `instance`. I considered switching to the generic `GetComponentsInChildren<Renderer>()` to get rid of the `as` casts. I'm leaving that alone so this stays a pure rename with no change in what gets enumerated. The `StaticAnimator` line I simply delete, because nothing reads it. `GetComponent` has no side effects I need to keep, but it's worth checking nothing else relies on that call.

The field is private, so nothing outside this class can reference `obj`. The only risk is serialized state, and a private non-serialized field doesn't carry any. `RandomSpawnZone` gets the same treatment at the same time: descriptive locals, and `RandomRot` renamed to `RandomRotation`. That rename is private too, so only its call site in that class needs updating.

A test should show that after `Start` the instance exists with every renderer and collider disabled and the hierarchy inactive. After `Spawn`, all of them, including children that were inactive, should be enabled and active again. Calling `Spawn` before `Start` still hits an unassigned `instance`, just as it did with `obj`, and I'm not changing that here.